DropProc for employee categories reuses one StringBuilder across its three drop batches and never empties it. Each later batch resends every earlier drop statement. It works only because each drop is guarded by an existence check. Each batch should send only its own drop, so the SQL is clear and easy to reason about.

Right now DropProc builds a single strBuild and appends three guarded blocks to it: the sp_employee_category drop, then sp_EmployeeCategoryInsert, then sp_EmployeeCategoryUpdate. It executes after each block. Because the builder is never reset, the second execution carries the first and second blocks, and the third carries all three. A comment even explains that this is tolerated because of the "if exists" guards. That is fragile. Any block without a guard, or one that fails, would be replayed, and an error in an earlier block would show up under a later one's try/catch.

My fix is to call strBuild.Clear() before each of the later blocks and drop the comment that justified the accumulation. A fresh builder per block would also work. Clearing keeps the structure and matches the same pattern I'm applying across the sibling DropProc methods in other modules. A test should capture the command text of each execution and check that it contains exactly one drop block.